The passenger-count page for this booking flow still builds itself through MainWindow's older helpers for screen size, vertical scaling, image and label creation, bitmap loading and touch detection. The other pages have moved to the shared layout and resource helpers, so this page now sizes, scales, loads images and picks touch or mouse input on a separate path. It should use the same shared helpers as its sibling pages, so that a change in resolution handling or input mode reaches every page. Its two count-validation messages should also appear as warnings.

Today SelectAirport_Loaded sizes the page from MainWindow.ResWidth and ResHeight. It builds the background by joining AppDomain.CurrentDomain.BaseDirectory with the path from GetLanguage(24) and wrapping it in a BitmapImage. It scales the title margin by MainWindow.HeightScale. Every selector image comes from MainWindow.AddImage and every caption from MainWindow.AddLabel. The choice between TouchUp and MouseUp handlers reads MainWindow.touchmod. In AirPort_Down, the highlight swap loads its two state images through MainWindow.GetImage(..., True). When the counts fail validation, it calls MainWindow.MsgShow with only the text, a True flag and a title.

The sibling pages, SelectPassengerNumberPage, EnterPassengerDataPage and AcceptPricePage, are moving to ScreenWidth and ScreenHeight, ScreenRatio.ResolutionY, NewImage and LoadBitmap. This page is the one still tied to MainWindow's own copies. That is the whole need: as long as it reads those members, any fix to scaling, touch detection or image loading in the shared helpers misses this page, and the MainWindow versions can't be retired. Those members probably have other callers, so I won't touch them here. That needs a look afterwards.

I'll do a direct one-for-one swap that keeps every coordinate and argument. The selector grid stays where it is: X = 540 - 140 * index, rows at 450, 580 and 710, the confirm button at 850, and the title offset at 250 scaled by the vertical ratio. AddLabel becomes NewTextBox with the same argument order: position, size, text, name, font, size, alignment, brush. AddImage becomes NewImage with its six arguments. I'll leave MainWindow.GetLanguage as it is, even though the sibling page reads strings through StringTable.GetString. Switching string lookup in this page is a separate step. Mixing it in here would make a regression harder to trace, because every name and path on this page comes from that lookup.

A few details need care. The background used to get the base-directory prefix by hand. LoadBitmap has to resolve the relative path the same way, or the brush will point at the wrong file. SelectPassengerNumberPage and EnterPassengerDataPage are moving to it for their backgrounds too, which is reassuring. GetImage's True second argument carries over to LoadBitmap unchanged, so the selected and unselected images should load as before. I also want to confirm that NewTextBox gives read-only display text and not an editable field. These captions must not take focus or input, especially on touch screens. MsgShow now takes an extra style argument. I'll pass MsgBoxStyle.Exclamation for both the more-than-nine-passengers message and the more-infants-than-adults message, since both are validation warnings. Every MsgShow caller elsewhere probably needs the same fix, and the compiler will point them out.

Behaviour must not shift. The preselection calls still run during load and set AdultNumber, ChildNumber and InfantNumber from the suffix of the image name. Infant images are still limited to index 5 and below. Child and infant rows still depend on CIP being 2 or 3, or 1 or 3. Another thing whose source changes is the isTouch check that decides which handler is attached. It must agree with what touchmod reported, or on a kiosk the selectors would respond to mouse events that never arrive.

For testing, I'll render the page at a resolution different from the design size. The title, grid and background should scale the same as on SelectPassengerNumberPage. The test should cover both input modes and confirm that tapping or clicking a selector moves the highlight and updates the count. It should check that the counts from load are preselected, including an infant count above 4, where nothing is preselected. Both validation paths should produce a warning-style message with the title from GetLanguage(1508).